The slider helper used when building the game scene drops the value the slider reports. Anything that needs the number, like the colour picker's Hue, Saturation and Brightness sliders, has to hand the helper an empty callback and then attach a second listener of its own. Each picker slider therefore carries a no-op listener that only exists to fill an argument, and the wiring reads awkwardly. Every slider in the scene should be set up in one call, with one listener that receives the slider's value when it needs it. What the doll sliders and the colour picker do when moved should not change.

Right now `_slider` takes a plain `UnityAction` with no arguments. It creates the slider, sets `minValue` and `maxValue`, and registers `_ => onChange()` on `onValueChanged`, which throws away the float. The doll sliders are fine with that, because `doll.HairSliderChange`, `EyeSliderChange`, `HeadSliderChange`, `BeardSliderChange` and `BodyTypeSliderChange` take no arguments. The three picker sliders are different. They pass `() => { }` to the helper and then call `.onValueChanged.AddListener(v => ...)` on the result, so each one ends up with two listeners, and the first does nothing.

The root of this is the helper's signature. It only accepts a parameterless action, so any caller that wants the value has to go around the helper.

I'll change the parameter to `UnityAction<float>` and pass it straight to `onValueChanged.AddListener`. The picker sliders can then hand their `v => { picker.hsv.h = v; selection.OnColorPicked(); }` bodies (and the matching ones for `s` and `v`) directly to the helper and drop the second `AddListener`. The doll sliders become `_ => doll.HairSliderChange()` and so on, which keeps the discard at the call site where it's visible. I considered two alternatives. One is an overload that keeps a no-argument version, but that just gives two near-identical helpers. The other is giving the doll change methods a float parameter, which touches the doll class for no gain; those methods probably read their slider's value themselves, though that still needs a look. Keeping the discard in the lambda leaves the doll untouched.

The edge cases are about listener count and order. After the change, each slider has exactly one listener, so a value change runs the picker body once, just as the second listener did before. The empty listener that used to run first had no effect, so dropping it doesn't change the outcome. The helper still sets min and max before it registers the listener, so any value clamping while configuring happens before a callback is attached, the same as today. For the doll sliders, the hair and beard ranges still start at -1 and body type still spans 0 to 1. Other callers of `_slider` elsewhere in this partial `GameScene` class, if there are any, need a check, because a parameterless lambda will no longer compile there.

A test should drive the game through "slide Name 0.4" style input. Sliding Hue, Saturation or Brightness should set the matching field of `picker.hsv` to the given value and call `selection.OnColorPicked()` once per change. Sliding each doll slider should call its change method once. Randomize and the colour swatches should behave as before.